When an AntiExecutable upgrade installs successfully and no deferred reboot is requested, the action is still reported as failed. This is because the result keeps its initial failure value on that path. Such installs should be reported as succeeding, so that workstations are not wrongly flagged as failed upgrades.

In the switch over the MSI return code, MSI_INSTALL_PASSED and MSI_INSTALL_DEFERREBOOT share one branch. Inside it, only the upgradeAEActionParams.DeferReboot case assigns result, taking it from TaskSynchronizationHelper.WaitForDeferInstallation after working out a wait count from TaskTimeOutPeriod. When DeferReboot is false, nothing touches result. It keeps whatever was set when it was initialised, which the existing comment says is "failed". A clean install therefore comes back as a failure.

The fix is to set result to a fresh AELoadinActionResult with EAELoadinActionFailureCode.no_failure when DeferReboot is false, and to update the comment to match. I would rather do this than change the initial value of result, because other cases probably depend on that failure default. The deferred path stays as it is. A test should check that a passed install without deferred reboot yields no_failure, and that the deferred path still takes its result from the wait helper.